Screen identifiers, screen camera positions and store product codes currently live on JuegoManager, next to runtime state like Pantalla, Move and the camera helpers. That mixes fixed configuration with mutable game state, which makes both hard to find and change. These constants should live in one dedicated configuration place, apart from the game manager's live state. Every script that compares or assigns the current screen, moves the camera to a screen, or builds the store product list should read them from there. Behaviour must not change.

Right now the attakm Update loop reads JuegoManager.Pantalla and JuegoManager.Move each frame. It runs UsersManager.Update on the select-pet screen and always calls JuegoManager.Update. Then it branches into ZonesManager, EquipManager, CaptureManager or BattleManager depending on whether Pantalla matches IntAventura, IntEquip, IntCaptura or IntBatalla. All of those IDs are JuegoManager members. So is IntZonaAventura, which the download-completion path assigns after repainting the map or before retexturing zones. That makes JuegoManager both the holder of live state and a catalogue of constants, and I want the constants moved to a Configuration class.

I am only changing where the IDs are looked up. Pantalla and Move are runtime state, so they stay on JuegoManager and only the constant side of each comparison changes. I am not going to turn Pantalla into an enum or otherwise rework the screen logic. That would touch every consumer's semantics, and the goal is relocation. The branch order and the Move==false guards stay exactly as they are, including IntBatalla dispatching even while the camera moves.

The same edit has to go everywhere these constants are referenced. That includes Button, with its store product list, player-connected and battle-end paths, EquipManager, BotonesZonaManager, Alert and clickpet. Those files also need the camera positions such as Aventura_Position, Historia_Position, Mochila_Position, Menu_Position and Biblioteca_Position, plus the PagoTeraCoins product codes. Any missed reference should break the build once the old members are gone, which is a useful check. The values themselves must be carried over unchanged, because any drift would silently route a screen to the wrong manager. A test should pin down that each Configuration constant equals its former value and that Update dispatches to the same manager for each screen ID.